Entities such as the stock-closing SKU entity expose `ID`, `IDPropertyName` and `HasOnePropertyID` as read-only `[DataMember]` properties. Sending these entities through data-contract serialization probably fails because of that. These values should travel with the entity and round-trip cleanly, across every entity built this way.

Today `ID` returns `_iDStockCierreSKU`, `IDPropertyName` returns the constant "IDStockCierreSKU", and `HasOnePropertyID` returns true. Each has only a getter but is still marked `[DataMember]`. As I understand the DataContractSerializer, it refuses data members that have no setter and raises an invalid-contract error. If so, every entity built on this pattern cannot be serialized. The static variants are probably skipped because they are static, so I leave them alone. I could drop `[DataMember]` or use `[IgnoreDataMember]`, but then clients would no longer receive `ID` and the related flags, and something may rely on them.

So I am giving each of these properties an empty `private set { }`. The serializer can use it, and the public API stays read-only. On deserialization the incoming value is thrown away. `ID` still comes from the real key field, so member order does not matter. The same edit is needed in every entity with this pattern: PrecioProveedor, SKU, Cliente, CuentaContable and the others. A test should round-trip an entity through DataContractSerializer. It should check that no exception occurs and that `ID` equals `IDStockCierreSKU` afterwards.